In the back-office grid, the store name column has the wrong header. It reads "아이템코드" (item code) and shows an icon that does not fit. Users read the column as item codes, which is confusing. The header should read "매장명" (store name) and show a matching icon.

colStoreName is bound to the FieldName "StoreName", but its Caption is "아이템코드" and its ImageIndex is 2642. So the data is right and the header is wrong. This looks like a copy-paste slip from an item-code column. The fix belongs in the designer-generated setup for colStoreName, not in runtime code that overrides the caption. That keeps the designer the single place that defines the column. I set Caption to "매장명" and ImageIndex to 1854, which should be the store-related icon in the image collection the grid uses. I still need to check that index 1854 exists in that collection and shows the intended image.

The header alignment, the field binding and the disabled edit and focus options all stay as they are. Caption strings may be reused for export or column chooser text, so I'll do a quick search to see whether anything relies on the old caption. A check of the form should confirm that the StoreName column header shows "매장명" with the new icon.